After a new manual invoice is inserted, the in-memory object does not receive the ID that the database assigns. The saved instance cannot be edited or saved again without first re-fetching it by ID. The object should come back from the insert carrying its new ManualInvoiceID, so callers can keep working with the instance they just saved.

The insert path adds parameters for the created and modified user IDs and an output parameter for the created date. It checks that rows were affected, then loads CreatedDate and ModifiedDate back from the command's output parameters. The generated key is never read, so ManualInvoiceIDProperty keeps whatever value it had before the insert. A later update or delete keyed on that ID would target the wrong row or none. The fix follows the existing CreatedDate pattern: add an Int32 output parameter for @p_ManualInvoiceID and load it after ExecuteNonQuery. I also need to confirm that the insert procedure actually declares and sets that output. The read has to come after the parameters are populated, as the existing comment about SetParameters warns.

A related test currently re-fetches the manual invoice by info.ManualInvoiceID before editing it. It should instead edit the original instance directly by changing Qty and saving it through ManualInvoiceSave. That pins down that a freshly inserted object carries a usable ID and a checksum that passes the concurrency comparison.